When I add or edit a staff member in the staff grid, the attribute I type into the attribute column is lost. The saved record always has an empty attribute, while number, name and department are kept. This happens whether the row is committed by finishing the edit, by adding the next row or by Save. The attribute should be stored like the other fields, and a row with no attribute should still save without error. Separately, on Mono this form closes on its own while it paints. It should open and stay open.

Every place in this form that turns the grid's last row into a `StaffFiless` record builds it the same way. It passes type 5, the `zybh`, `zymc` and `zybm` cell values, and a literal empty string as the last argument. There are four such places: the commit inside the try block, the handler that first checks that column 3 of the last row is not blank, the loop branch where `re` equals the last row index, and the Save menu handler that disables `toolStripMenuItem1`. The record then overwrites the last slot of `StateGeneralLedger.listStaffFiles`. In three of the paths a blank type-6 record is appended behind it. Save appends nothing. The `zysx` cell is never read, so whatever the user types there is thrown away. The comment in the first path even says so.

The fix is to pass the `zysx` cell's value as the attribute in all four places. I keep each call as it is and change only that argument, so the paths stay consistent. If I left one path out, the attribute would depend on how the user happened to commit the row. The comment that says the attribute is dropped also has to be reworded.

For reading the value I use `Convert.ToString(cell.Value)`, not `cell.Value.ToString()` as the other three fields do. The attribute is optional, and a cell the user never touched probably holds null. `ToString()` would then throw, and in the try-wrapped path that would fail silently. `Convert.ToString` returns an empty string for null, which is exactly what was stored before. So an empty attribute behaves as it does today. I leave the other three fields alone. They already go through `ToString()`, and changing how they treat null is a separate question.

The Mono problem comes from `dgvZhiYuan1`. It is a 32×26 grid with no columns that sits under the staff grid. Mono fails to paint a grid that small and empty, and the failure closes the form. I could delete the control, but it is wired into the shared handlers: `Scroll` goes to `dgvZhiYuan_Scroll`, `CellClick` goes to `dgvZhiYuan_CellClick`, and it has its own `dgvZhiYuan1_CellLeave`. Other code may also refer to it. Setting `Visible = false` in the designer setup keeps every reference valid and stops the grid from painting. It cannot be seen anyway because it lies under the main grid. I add a short comment saying why it is hidden, so nobody turns it back on.

Other files change alongside this and are not my concern here. One thing does need a look: any code that reads the staff list back out or saves it elsewhere, to check that it really uses the attribute field now that the field is no longer always empty.

A test should enter a row with number, name, department and an attribute, commit it by each of the four paths, and check that the corresponding entry in `listStaffFiles` carries that attribute. It should also check that a blank type-6 record follows in the three paths that append one, and that Save appends none. A row whose attribute cell is null must save with an empty attribute and without an exception. On Mono, the form should open, paint and stay open.